The shared Embryx constants have no entry for the "settings" subject that topics carry after the external id, so code that builds or matches those topics has to hard-code the string. The object-group names should also read the same as the lowercase tokens used on the wire, and live in the root Dalrevik namespace.

Today this file sits in Galvinia.TraceNetCloud.Dalrevik.Constants. It exposes EmbryxObjectGroups with PascalCase members (Devices, Circuits, Sensors, System, Update) whose values are the lowercase topic tokens. Nothing covers "settings". That word is the subject written after the external id in topics, and setting-change messages probably need it.

I am renaming the class to EmbryxObjectGroup and making each member name identical to its value. That way a name, or nameof on it, yields the exact wire token with no mapping in between. I am also adding a documented settings member, and moving the file to the Galvinia.TraceNetCloud.Dalrevik namespace. The string values of the existing groups stay the same, so topics on the wire do not change.

The breaking part is at compile time. Every using of the old Constants namespace and every reference to EmbryxObjectGroups or its PascalCase members across the solution still needs a look and an update. A small test should pin each group constant to its literal, including settings equal to "settings", so a later rename cannot silently alter topics.